A picture decoded from several slice segments is reported as incomplete whenever any earlier segment stopped before the last CTB, even when a later segment carries decoding to the end. The Incomplete flag should reflect whether the latest slice reached the picture's last CTB, so complete multi-slice pictures stop being flagged as partial.

Right now the slice decoding loop is paced by the arithmetic decoder, and afterwards it compares ctbIndex against scan.Count - 1, setting Incomplete to true when the slice stopped short. Nothing ever sets it back to false. In a picture split into multiple slice segments, every slice except the last naturally ends before the final CTB, so the flag latches on the first slice and stays set even after the final slice completes the picture. The decoded image is fine; only the flag is wrong.

The simplest fix is to assign the comparison result directly instead of only ever setting true, so each slice overwrites the flag and the final one decides. I considered tracking the furthest CTB reached, but the latest slice ending at the last CTB is what matters here, and it keeps the code to one line. I'll update the property's doc comment and the loop comment to say it reflects the latest slice. A test should decode a multi-slice picture and expect Incomplete false, plus a truncated last slice expecting true.